The nested metaclass helper inside TXPopupCalendar is very hard to read and maintain. Its class, its shared-instance field, its parent reference and its factory method all carry meaningless names such as aj, dk and long hashed identifiers. Anyone reading or debugging the grid's popup calendar can't tell what these members are for. Please give them descriptive names that follow the pattern of the base VCL metaclasses. Do the same for the sibling grid helper classes, without changing behaviour.

Today TXPopupCalendar holds a nested protected internal class named aj. It derives from an unclearly named nested class of TMonthCalendar. Its static constructor stores a fresh instance in the static field dk and forces TXPopupCalendar's class constructor to run. Its instance constructor records TXPopupCalendar's type handle and points FClassParent at the parent metaclass's shared instance through an opaque member. It overrides an opaquely named factory that returns new TXPopupCalendar(AOwner). The logic is fine. The names are what block understanding.

I want to rename aj to MetaTXPopupCalendar and dk to Instance, and the factory override to Create. The base is then referenced as TMonthCalendar.MetaTMonthCalendar, with its Instance as parent. The base metaclass probably has its own static Instance field, so the new field needs `new` to hide it on purpose rather than trigger a warning. The override name must match whatever the base class now calls its virtual. That means I rely on the renamed base members existing in the Borland units, and that needs a check. The same rename goes through the sibling helpers: TXDisplay with TShape, TXPopupCalculator with TPanel, TXPopupListBox with TCustomListBox, and TXHintWindow with THintWindow. The doc comments must mention Instance instead of the old field name.

Any code elsewhere that reads dk or calls the old factory name still needs a look, since it would stop compiling. A test should check that MetaTXPopupCalendar.Instance is non-null and that its FClassParent is the TMonthCalendar metaclass instance. It should also check that Create with an owner returns a TXPopupCalendar, so the wiring is unchanged.